When a request comes back with a body that is not JSON at all, such as an HTML "Service Unavailable" page, the call should fail the same way an empty body already does. It should return the default value, mark the method with a JSON conversion error, and show the "please log in again" message. It should not throw out of the request path. A body of "null" must still mean "no data", with no error.

In the service, once the response text is non-empty and passes the early return, the code goes straight to ExecuteDeserializeObject<T>(result). An empty body already ends up as ErrorEnum.JsonConvertError and the user sees "您的登录可能已经失效～, 请重新登录试试。". But a body that cannot be parsed, for example an HTML error page, probably makes the deserializer throw a JsonException, and nothing catches it there. I plan to wrap only that one deserialize call and catch JsonException. In the catch I set ErrorType to JsonConvertError, set HasError, and return method.DefaultValue. After that the existing null/default check can still mark LogicError for a body that parses to null. I'm keeping the catch narrow so it doesn't hide unrelated bugs. Whether the message comes from somewhere that reads ErrorType still needs a look.

For the test, I extend the existing empty-body case and rename it to cover both kinds of body. A CheckAccessMethod answered with HTML should return null and carry JsonConvertError. The login message should then appear in the output at least twice, once for the empty body and once for the HTML body. The "null" body should still give no data and no error.